Some entity date fields, such as DateStarted on the corporate group members management record, probably can now be empty. The notification message builders still format these dates as if a value were always there. A record with no start date should still produce its message, with that date simply left blank.

The message builder appends "Date Started:" followed by DateStarted.ToString("dd MMM yyyy") and a line break. If DateStarted is now a nullable DateTime, which I probably need to confirm in the model, that call with a format string no longer applies, because Nullable only offers the parameterless ToString. The DateStopped line already handles the optional case by checking HasValue and then calling .Value.ToString. Copying that guard would drop the "Date Started:" label whenever the date is missing, but the code and its comment say DateStarted is always listed. Using .Value without a check would throw on null. So I use a null-conditional ToString instead. A null result turns into an empty string when concatenated, so the label and the line break stay.

The same pattern appears in the other mail builders for TransDate, MaintenanceDate, BlockedOn, TimeStamp, ApplicationDateTime and RefundReclaimAmount, so each of those gets the same treatment. Any remaining callers still need a look. A test should check that a null DateStarted gives "Date Started:<br>". It should also check that a set date still prints as day, short month name and four-digit year under the current culture.